When a user changes the tracking-changes user name in the options while a document is open and then adds or changes an attachment with change tracking on, the editor looks up the current author among the document's tracked users. It finds no entry and goes on with a null user, so the operation fails. Recording attachment changes should work for a freshly renamed user. That user should be registered the same way a user is registered when a document is opened, so their changes are signed and coloured correctly.

In the two places in this form's functionality that record attachment changes, the author key comes from GetTrackingChangesUserName(false) in the editor settings. The code then searches UnitTrackingChanges.UsersChanges for an entry whose Key equals that key and takes FirstOrDefault. The existing comment at the first site admits the assumption: user is dereferenced later without a null check, so the current tracking user must already exist. That holds only while the name has not changed since the document's users were set up. Renaming in the options breaks it, because the settings are read anew each time and the new name has no entry.

The fix I want is to fall back to creating the user on the spot when the lookup returns null, using UnitTrackingChanges.AddUser with the UserTrackingChange that the form builds from the current settings and colour. That keeps both the name and the colour the same as on opening. I prefer this to scattering null checks that would skip the change record, because skipping would silently lose tracked changes. Reusing the form's own builder also means I don't duplicate the settings-reading logic. To make that work, GetTrackingChangesUser on the form has to change from private to internal. I'm assuming AddUser returns the added entry so it can stand in for the lookup result, and I need to check that. I also need to make sure nothing else adds the same user twice.

A test should rename the tracking user mid-session and then add and modify an attachment. It should assert that there is no exception, that exactly one new user entry exists with the new key, and that both change items reference it.